The Excel helper in the document service repository mixes naming styles. Some types are written with their full namespace, such as System.Data.DataTable, System.IO.Stream, System.Net.CredentialCache, System.Console and NPOI.XSSF.UserModel.XSSFWorkbook. Elsewhere the same types are used by their short names. This inconsistency makes the class harder to read and review. The goal is consistent, short type names throughout the helper. Behaviour must stay exactly the same: the same workbook choice per extension, the same stream handling and the same logging on errors.

The helper already relies on short names in many places. ExcelToDataTable returns a plain DataTable, WebClient and XSSFWorkbook/HSSFWorkbook appear unqualified, and the catch block uses Exception. So the using directives for System, System.Data, System.Net and NPOI.XSSF.UserModel are probably already in place. The fully qualified spellings add noise and nothing else. They sit on the fs field, the DataTableToExcel parameter, the DataTable created in ExcelToDataTable, the credentials assignment, the fallback workbook in the final else branch, and the Console.WriteLine in the catch.

I'll just drop the prefixes rather than introduce aliases or restructure anything. This is a readability cleanup, and the code's own unqualified usage already sets the convention. I still need to confirm that System.IO is imported before writing plain Stream. I also need to confirm that no other imported namespace exposes a type with the same short name, such as another DataTable or Stream. Either of those would make the short name fail to compile or resolve to the wrong type. The extension checks stay as they are: ".xlsx" first, then ".xls", otherwise XSSFWorkbook. The fallback still constructs the same XSSFWorkbook type, just spelled shorter.

No runtime logic changes, so the main check is that the project builds without ambiguity errors. A test worth keeping would load an .xlsx and an .xls file through ExcelToDataTable and assert the resulting column and row contents. It would also confirm that DataTableToExcel still writes the expected file name. That pins down that both workbook types and the DataTable handling are unaffected.